Stepping the gamma setting sometimes lands one tenth lower than expected. For example, going down by 0.1 from 0.7 can give 0.5 instead of 0.6, because of float rounding. Each press should move the value by exactly one tenth so the menu behaves predictably.

In GammaMenu, the button handler adds `value` to the stored "Gamma" PlayerPrefs float, multiplies by 10, and floors with Mathf.FloorToInt before dividing by 10. That flooring is meant to snap the value to tenths. But 0.7 - 0.1 in float comes out as 5.9999995 after the multiply, so the floor gives 5 and the result is 0.5, one step too low. The existing comment even admits that float error can floor one step low.

I don't want to switch to rounding, because the floor is deliberate: it still snaps values that aren't on a tenth. Adding a small 0.001f before the floor absorbs the representation error while keeping the floor. It only shifts values that are within a thousandth below the next integer. VolumeMenu has the same floor-based pattern, so it gets the same nudge. Its 0.95 - 0.2 example still floors to 0.7. I'll update the comment to explain the epsilon. A test should check that 0.7 - 0.1 gives 0.6 and that 0.5 + 0.1 gives 0.6.